The generated hook delegate declarations for Terraria.Main still carry entries for members that no longer exist on Main, such as ApplyPendingBackgroundTargetSwap. They should be dropped so the declarations match the current Main and nobody can hook a method that is gone.

In this partial Main class, orig_ApplyPendingBackgroundTargetSwap is still declared. It is a hidden delegate taking a Main self, placed among orig_AutoPass, orig_BindSettingsTo and orig_BuyHairWindow. The other generated files have the same problem. They still declare orig/hook pairs, including the mfwh_ variants, for DrawWires, EnsureRenderTargetContent, InitTargets and DrawTileInWater, and a hook for ShouldShowInvisibleBlocksAndWalls. These look like the render-target and invisible-block members that Main no longer has. A delegate for a missing method is a trap: anyone who hooks it gets a failure when the hook is applied, not at compile time. So the fix is to delete these declarations. Hiding or stubbing them would leave that trap in place.

The orig/hook pairs must go together, because every hook_X refers to Main.orig_X. Taking out only the orig side would break compilation. Before deleting, I still need to grep the project for any remaining use of these names. A test should check that every remaining orig_ delegate in On.Terraria.Main maps to a real method on Terraria.Main.